The ribbon settings code needs to use types from Vallenex.Core.Reflection, and the wider effort pulls more Vallenex and Bratatra namespaces into several files. Once those namespaces are in scope, bare references to our own `Resources` class probably stop resolving cleanly, and the build breaks with ambiguous-name errors. I want the project to compile again with the new namespaces imported, while every ribbon icon (the Settings category, the debug commands, Send Feedback, Help) still comes from our own resources, looking and behaving as it does today.

Right now this ribbon file imports BelvoNor.Properties and refers to `Resources` unqualified in five places. `AddDebugCommand` sets `Resources.Settings_16` as the icon. The `SettingsCategory` setup builds its small and large `IconImage` from `Settings_16` and `Settings_32`. The two `OpenUrlLinkCommand` instances take `SendFeedback` and `GetHelp`. Bringing in `using Vallenex.Core.Reflection` most likely puts a second type called `Resources` in scope. The compiler then can't choose between the two and reports an ambiguous reference.

I could alias `Resources` at the top of the file, or drop one of the usings. Dropping one isn't an option, because both namespaces are needed. An alias would work, but the other touched files already qualify these references as `Properties.Resources`, so I'll do the same here for consistency. Inside `namespace BelvoNor.Controls.Ribbon`, the name `Properties` resolves through the enclosing `BelvoNor` namespace to `BelvoNor.Properties`, so the qualified name always points at our own resource class. The `using BelvoNor.Properties` line can stay.

I still need to check that nothing in the newly imported namespaces is named `Properties`, since that would make the qualifier itself ambiguous. Any remaining bare `Resources` use elsewhere in this file, or in other files getting the same imports, has to be qualified the same way. The other files also show similar clashes being settled with type aliases such as `ObjectHelper`. Nothing here changes behaviour, so the real check is a clean build. After that, a quick look at the Settings category, the debug commands, Feedback and Help should confirm they still show the same images.